The editor toolbar in the remark control keeps two strings for every button: a short caption and a longer tooltip. It also has a special path that shows the caption as button text when an icon is missing. The resource images are now meant to always be present, the same way other parts of the application now rely on an image always existing. So the caption and the fallback are dead weight and make the button list harder to read. The toolbar should describe each button with a single text, used as its tooltip, and should always show the icon.

Today `createButton` takes a `caption`, a `text`, an image and a click handler. It builds the `ToolStripButton` from the caption and sets the tooltip from the text. It then picks the display style from the image: `Image` when one is present, `Text` when the image is null. A comment says this covers a missing resource. Because of that, every call in the constructor passes two strings. Some are identical ("Suchen", "Kopieren", "Ausschneiden", "Einfügen"). Others pair a short word such as "Vollbild" or "Datei" with a sentence like "Text in großem Fenster anzeigen".

The short captions exist only for the null-image case. Elsewhere the resource classes now hand out a blank icon instead of null, and the special-image drawing code stops checking `Image` for null. So the assumption across the code is moving towards "an image is always there". I want this control to follow that assumption and not keep its own fallback. I am dropping the caption parameter and passing one descriptive text per button. That text goes to the constructor and to `ToolTipText`, and `DisplayStyle` is set to `Image` unconditionally. I considered keeping the conditional and only merging the strings. But then a missing icon would put a whole sentence on the toolbar. If the fallback stays at all, it is better to remove it cleanly than to leave a branch nobody expects to run.

The edge case I have to be honest about is a resource that still comes back null. With image-only display, that button would render as an empty slot with only its tooltip. I still need to check that the `editor_*` properties on this project's `Resources` class really never return null. Only the Print resources are documented above as returning the blank `leer.ico`, so I shouldn't assume the same here. I also need to look at whether the button's `Text` shows up anywhere else, such as an overflow menu or an accessibility name. It now carries the long description rather than the short word. `_cmdCopy` and `_cmdCut` keep their fields and are still enabled or disabled by `adaptButtons` on mouse enter; only their construction call changes.

A test should build the control and check every toolbar button. Each should have `DisplayStyle` equal to `Image`, a non-null image, and a `ToolTipText` matching the intended description. For example, the full-screen button should read "Text in großem Fenster anzeigen" and the copy button "Kopieren". It is also worth checking that the separator still sits between the file-loading button and the copy button.